On the payment plan screen, the quote shown can be wrong. Quotes are cached only by plan code. If the user changes only the payment day, the screen shows the cached quote for the old day. If the user changes frequency while a quote request is still running, the late reply is stored and shown under the newer selection. Separately, matching a newly added bank account crashes when either account number has fewer than four characters. Each displayed quote should always belong to the frequency and payment day currently selected, and short account numbers should simply not match instead of throwing.

Right now the view model looks up `GetPlan(freq, PaymentDay)` and checks `quotes.ContainsKey(planCode)`. On a cache miss it starts `UserController.GetPaymentPlanQuote` in a `Task.Run` and hands the result to `QuoteFetched`. That method rebuilds the plan from the current `Frequency` and `PaymentDay`, stores the quote under that plan code, and displays it. The comments admit two problems. Changing only the payment day reuses a quote fetched for a different day. A slow response is filed under whatever the user has selected by the time it returns. The request also reads `PaymentDay` inside the lambda, so the day it sends may not be the day that was selected.

I want the cache key to include the day, so I'll add a small static helper that combines the plan code and day. I'll use it both for the lookup and for the store in `QuoteFetched`. Before starting the request, I capture the selected `Frequency` and `PaymentDay` into locals and pass the captured day to the API. In the continuation, I call `QuoteFetched` only if `Frequency` and `PaymentDay` still equal the captured values. Stale results are then dropped, so the current-selection lookup inside `QuoteFetched` matches what was actually requested. I considered passing the plan and day into `QuoteFetched` and caching the stale result under its true key. Dropping it is simpler, though, and it doesn't let an old reply trigger `DisplayQuote`. One cost: if the user returns to an earlier selection, the discarded result has to be fetched again. The continuation reads properties from a background thread, which the existing code already does.

In the bank-account matching loop, `acno.Substring(4) == BankAccountNumber.Substring(4)` throws on short strings. I'll guard both with a `Length >= 4` check so they just fail to match. A length of exactly four gives an empty substring, so two such numbers compare equal. That was already true before and stays true. I'm not changing that behaviour here.

Tests should cover three things. First, changing only the payment day triggers a new quote request and not a cached display. Second, re-selecting the same plan and day reuses the cache. Third, a response that completes after the user changes frequency or day is neither displayed nor cached. For the account loop, a test should check that account numbers shorter than four characters produce no match and no exception.